The style-to-shell-code mapping no longer builds against the current engineering enums. Its shell-code names and the BTE style name are outdated. RIC, RIC-capable and SlimLine RIC styles should map to the RIC shell code, and plain BTE styles should still map to BTE, so that shell-dependent behaviour stays correct.

Right now the switch maps the BTE_RIC5, BTE_RIC675 and BTCell_RIC styles to ShellCode.BTERIC. It maps the two SlimLine RIC styles to ShellCode.SlimLnRIC, and it uses Style.BTE for the plain BTE case. Those members don't match the enums we now compile against. Elsewhere in this module the BTE style is now referenced as Style.Bte, and the RIC shell code as RIC, so this file breaks. The bare ShellCode name is also ambiguous, because the Audiology Definition namespace carries its own ShellCode. Other code in this module compares a config's ShellCode to Zenrovio.Hia.Audiology.Definition.ShellCode.RIC.

I'll add an alias that pins ShellCode to the Zenrovio.Hia.Engineering type, and I won't fully qualify every return. I'm folding both RIC variants into a single RIC code. Checks like the direct-audio-input rule test for RIC equality, so SlimLine styles will now count as RIC there. That behaviour shift deserves a look. A test should confirm that each listed RIC and SlimLine style yields RIC, and that Bte and BTE312 yield BTE.